The C# 2.0 back end does not lift user-defined operators over nullable operands. With a struct such as Complex that declares +, == and unary -, expressions like cn + cn, cn == cz and -cn on Complex? values should behave as C# specifies. Arithmetic should give null when either operand is null and otherwise apply the user's operator to the values. Equality should treat two nulls as equal, relational operators should give false when an operand is null, and comparisons should keep a plain bool result. Today these programs cannot be compiled correctly, so ordinary C# 2.0 code involving nullable structs is rejected or miscompiled.

The emitters for lifted operators only handle predefined operators. EmitLiftedUnary stores the operand in a local typed from the expression's result type. It checks get_HasValue on that local, takes GetValueOrDefault, and then applies a primitive negation, complement or similar. EmitLiftedOperator stores both operands, branches on their HasValue flags, and then calls EmitOperator on the underlying types. For int? and friends this is enough, because a unary operator's operand and result share a type. A user-defined operator has no such guarantee: its parameter type and return type can differ. Neither emitter has any way to call a method where the primitive instruction would go.

Binding is being taught to produce lifted forms. ResolveUserOperator with lift set builds, for each operator whose parameters and return type are non-nullable value types, a MethodSymbol with nullable parameters. Its result stays bool for the comparison operators and is made nullable for the rest. It records the original method in _liftedOperators. EmitValue20 then has to route those symbols here, passing the unlifted MethodSymbol. So the emitters need an optional user method. When it is present, the null-checking skeleton stays the same and only the core step changes: the values taken from GetValueOrDefault are passed to a call of the user method.

I prefer threading that optional parameter through the existing emitters to writing a separate lifted-user-operator path. The HasValue branching, the both-null rule for == and !=, the false result for relational operators, and wrapping the result with the Nullable constructor are exactly the same. Duplicating them would invite the two paths to drift apart. In the binary emitter the operator step happens in two places: the equality branch and the general branch. Both can go through one small helper that either calls the user method or falls back to EmitOperator. The result wrapping after that step still works, because the user method returns the underlying type of the lifted result.

The unary emitter has two traps. First, the temporary and the HasValue and GetValueOrDefault calls must use the operand's own type, which I take with FinalType on the operand, and not the result type. Otherwise the local has the wrong type whenever the two differ. Second, checked integral negation pushes a zero before the value so that it can subtract with overflow checking. That zero must not be pushed when a user method is called, or it stays stranded on the stack. After the call, the Select Case over the primitive operator has to be skipped. Switching on PrimitiveOperator.None when a user method is present does that without restructuring the block. The caller passes checked as False for user operators, which seems right because checking belongs to the user's method body.

I am less sure about the three-valued bool? path for & and |. A user operator on a struct should never reach it, because those operands are not bool?, but I should confirm the dispatch order in EmitLiftedOperator. The null-result branch already emits the default of the lifted result type, so a null operand yields a null Complex?.

The back-end test should pin each rule down with observable output. With cn = a where a is (1, 2), and cz = null, the test should check that cn + cn prints (2, 4), that cn == cz prints False, and that cz + cn is null and so adds nothing when concatenated. It should also check that -cn prints (-1, -2). This covers binary arithmetic, lifted equality with one null side, the null short-circuit, and the unary path with the corrected operand local.